In SignInViewModel, the injected IUserSettingsStorageManager is held in a field named _userSettings and arrives through a constructor parameter named userSettings. That name reads like the settings themselves, not the thing that reads and writes them. It gets confusing right where the code calls Read and gets back a local that is also named userSettings. The dependency should be named for what it is, a storage manager. This is part of a wider naming cleanup across the desktop app. Behavior must not change.

Today the view model stores its IUserSettingsStorageManager in _userSettings. SignInAsync calls _userSettings.Read() to get storedSettings, builds currentSettings from it with a with expression or a fresh record, and writes that back with _userSettings.Write. The other method that fills in defaults does var userSettings = _userSettings.Read(), so the dependency and the record it returns have almost the same name. A reader has to check the type to tell which is the manager and which is the data.

I'll rename the field to _userSettingsStorage and the constructor parameter to userSettingsStorage, so both match the interface name. One option is to rename the local variable instead and leave the field. The field is the misleading part, though, and the local userSettings really is a settings record, so the local stays as it is. The rename touches the field declaration, the constructor parameter and its assignment, and the three call sites: the Read in the sign-in path, the Write after it, and the Read in the defaults path. The same sweep also aligns DialogService and WindowService field and parameter naming and renames a few helpers elsewhere.

The parameter name may matter outside this class. Dependency injection normally resolves by type, so it should not care. Any caller that builds SignInViewModel with named arguments, such as a test using userSettings:, would break at compile time, so I need to search for those. No test needs to change behavior. The existing sign-in tests should still show that stored fields other than the three overwritten ones survive the write, and that a missing settings record takes the fallback path.